Several menu and button builders still copy the loop variable into a fresh local before each click handler captures it. Since C# 5, every foreach iteration already has its own variable, so these copies and the comments explaining them are just noise. The code should read plainly, with no change in behaviour.

In MessageReader's move menu, both loops copy the loop variable into a `target` local and then capture it in the Click lambda. In the pinned-mailbox loop, the lambda reads `target.Path` and `item.Text`. In the other-folders loop, it reads `target.Path` and `folder.Name`, so it already captures the loop variable for the name. That mix shows the copy does no work. A foreach iteration variable is scoped per iteration, so a lambda that captures `pinned` or `folder` directly still sees the right mailbox. I drop `target` and use the loop variable in the lambda.

The same pattern turns up in MessageList, SettingsPages, SearchPalette and ComposeWindow, and the rest of the project probably needs a look too. A plain `for` loop would need the copy, but these are all foreach loops. One thing to watch is shadowing. In MessageList, a catch block declares its own `folder`, which may clash with the outer loop variable once it is captured directly. That still needs compiling. A test should check that each item moves to its own mailbox, and that the last item does not win for every item.